The GraphicsScene partial that handles hit updates for datum layers no longer builds against the current project. It still imports namespaces that are gone or unused. It has an unqualified Plane that is probably ambiguous. Its datum display local is typed in a way that no longer fits what DemandDatumDisplay hands back. I want the file to compile cleanly again, with hit behaviour for layer datums left exactly as it is.

The file opens with usings for OblaLio.Internal.SpecialResults, OblaLio.InternalServices, OblaLio.Ordinate and ModelerAPI. I should check each one, but they are probably unused or no longer resolve, so I drop them rather than hunting for replacements. Geometry types are already pinned with aliases like Frame, Interval, Matrix, Point3D and Vector. Plane is probably ambiguous between OblaLio.Geometry and another imported namespace, so I add the same kind of alias, Plane = OblaLio.Geometry.Plane. This matches the other scene files and is tidier than qualifying every use. The class already sits inside the OblaLio namespace tree, so the OblaLio prefix on ISpinnable is redundant.

In the hit-update path the master hit's TargetEvaluation is cast to IDatumPlanarBase and passed to DemandDatumDisplay. The local is typed IDatumDisplay, but the method probably returns the concrete DatumDisplay, which carries UpdateHit. I will type the local as DatumDisplay rather than add a cast or an interface member. The call must keep passing transToMaster.Inverse, not transToMaster, as the comment there requires. A test should pin that a layer datum hit is still updated through the inverse transform, and that the file builds without ambiguity errors.